The loaded SCENE config in FlightScene is kept in a static field of the class, but it is only needed while the entry point runs. I'd like it held locally, so no parsed config lingers in class-wide state and the helper code cannot come to rely on it.

Today FlightScene declares a static ConfigNode scene at class level, and the entry point assigns it from ConfigNode.Load(file).GetNode("SCENE") after resolving the file path. It is then read right away, for example through Str(scene, "root", ...) to work out the game root. The helpers Str, Num and Bool all take the node as a parameter, so nothing in the visible helpers needs the field. That makes the static an unneeded piece of global state that stays alive after setup and could be picked up by accident later.

I'll drop the field and declare scene as a local at the point where it is loaded. Any other method that reads scene directly, rather than getting it passed in, would then fail to compile. So I still need to check the rest of the class and give such methods the node as a parameter, as the helpers already do. Behaviour should not change. The scene file loading and root resolution should act the same, which the existing scene runs can confirm.